On the main form, three controls do nothing when clicked: the leave/close table button, the Game Options menu entry and the Kick User item in the navigation tree's context menu. A host should be able to close their table and a seated player to leave it. Game options should open next to their menu entry, and a host should be able to pick a user in the tree and kick them.

Right now frmMain has no Click handlers for cmdLeaveHut, mmGmOpts or KickUserToolStripMenuItem, so the controls are inert. The leave button means two things, depending on role. The form already tracks that role in _currentLayoutState, so one handler can branch on it. It sends RequestLeaveRoom or RequestCloseGame on the connection, which is cleaner than two buttons. The intent is that the host, layout 1, closes the table and a seated player leaves it. I need to make sure the branch sends the request that matches that intent for each layout value, because it is easy to get backwards.

For game options I follow the existing animated-popup pattern. I take BottomLeft(mmGmOpts), call StartAnimation on the GameOptionsForm, make it visible and set goalTop and goalLeft. For kick, I look up the tree node with GetNavigationTree.GetNodeAt using the stored _contextMenuX and _clickCount. I should confirm those fields really hold the click position. If no node is there, I exit. Otherwise I pass Val(Tag) and Text to frmKickUsr and show it. Elsewhere the roster reload now clears the secondary tree and resets the layout to 0, so a stale layout shouldn't steer the leave button. A test should check which request is sent for layout 1 compared with the other layouts. It should also confirm that kick does nothing on empty space, and that the options form ends up anchored under the menu entry.